Three problems show up in MGTextField. Touch and click areas on top-aligned text fields sit too low: the collider is placed a full height below the pivot instead of centred on the text. When text word-wraps, the new line starts at the wrong vertex index, so anything that works per line lines up badly on wrapped lines. The write-on colour effect also skips the last valid vertex slots, so the final character may never fully appear. All three should behave as the layout implies.

In the collider setup, a left-aligned mesh extends right of the pivot, so the centre moves by w2. A top-aligned mesh extends downward by h, but the code moves the centre down by the full h. That leaves the box's top edge at the middle of the text. The centre should move by h2, which matches the horizontal case. The size stays w by h.

In the wrap code, charsThisLine is set to -1 before the new TFLine is made. So vIndexStart works out to vertexAdd - (-1*4), which is vertexAdd + 4 and points past the glyph being placed. That is clearly not what the comment "minus any whitespace" means. The base needs the count for the old line, so I create the line and set vIndexStart while charsThisLine still holds that count. Only after that do I reset it to -1. I am not changing the formula; only the order is wrong. The characters moved from the old line to the new one probably line up with that count, but I should check it against the move loop that follows.

In the write-on update, each guard is colors.Length-1 > index. That rejects index == Length-1, which is a valid slot, so the last vertex of the final glyph keeps its old alpha. Each guard becomes colors.Length > index. I also need to check that any fourth-corner write nearby uses the same bound.

Tests should cover these cases. A top-aligned field's collider centre y is -h/2, or +w/2 in x for left alignment. The second line's vIndexStart in wrapped text is the first vertex of the wrapped word. Write-on reaches full alpha on the last glyph's vertices.